The telnet log-collection code still passes the old option names for the terminal window size and the character set. Those names no longer match the renamed OptionTelnet members, so the code does not build. Every caller should use the current option names, and the 240-column by 24-row terminal size and the per-entry charset must behave as they do now.

In this camera control code, telnet2 gets two options before the command loop runs. The first is the terminal size, a System.Drawing.Size of 240 by 0x18. The second is the charset taken from telnet.Charset. Both refer to OptionTelnet members by their old names, Telnet_Option_NAWS and Telnet_Option_Charset. OptionTelnet now calls these ScreenCharacters and CharCode. Other callers move to the same names: the recorder control sets ScreenCharacters with a 240 by 24 size, and the switch controller sets CharCode per entry. So the fix here is a rename of these two references, which keeps the meaning the same.

I won't add aliases to the enum. That would leave two names for one value and hide callers that haven't been updated. The size and charset values stay exactly as they are. Other files that use ResponseTypes, VersionUpFileType and eSaDeviceKinds are changing as well, and I still need to look for any leftover old names across the whole project. A build is the main check. A test could also confirm that SetOption with ScreenCharacters sends a 240 by 24 window size and that CharCode applies the given charset.